On the mission list, tapping the buy button for a mission's recommended weapon should open the buy popup and, once confirmed, buy and equip that weapon with no errors. The recommended item, its sprite and its price should also match in every episode.

Right now the mission list and the mission status screen look up each mission's recommended item as recommendedItems indexed by UserPrefs.currentEnvironmentNo. The recommendation probably belongs to the mission itself, not the episode. Indexing by episode can pick a different item, or run past the end of the array, once a later episode is chosen. I will read recommendedItems[0] everywhere it is used: in LevelsMenuManager, and in the sprite, price and buy-button code in MissionScreenStatus. That way the icon, the price and the item sent to the popup always agree.

The second problem is the buy popup itself. Before the BUYWEAPON state change, LevelsMenuManager puts only the item index into ParameterValues. The popup also updates a weapon button and an in-app button, so it probably fails when it reads those missing entries. The mission list has no in-app button. Rather than change the popup, I will pass the tapped button twice, once for each role.

A test should open MISSIONSSCREEN, select mission 4 and check that its price reads 400. It should then tap its buy button and confirm the purchase. After that it should check that there are no errors, that cash is lower, and that weapon 2 is unlocked and in selectedWeapons[0].